Collecting a coin in a level doesn't work properly. The coin counter in the UI goes up, but the player's actual coin total never grows. The coin's flight toward the player can fail to finish, so it is never removed. Its start-of-life setup never runs, and its text popup never appears. Coins should add to the real total, fly off and vanish, and play their sound through the project's current sound system.

Right now `CoinItem` has no `Start`, so `SetUpStart` is probably never reached and the coin begins life unconfigured. On pickup it plays "audio_coin_get.ogg" through `AudioController` and bumps `UIController.instance.TotalMoneyCollect`. Nothing reaches `GameManager`, so the persistent total is untouched. I'll add a `GameManager.instance.CollectCoin(1)` call next to the UI increment, and move the sound to `SoundManager.instance`, which the other scripts are switching to as well. I'll add a `Start` that calls `SetUpStart`, plus a small `ShowText` that activates `textObject`. It is probably meant to be driven by an animation event, so that wiring still needs a look.

The flight bug comes from `Vector2.MoveTowards`. It drops z, so the new position always has z of zero. The exact equality check against `targetMove.position + this.offset` then fails whenever that target has a nonzero z, and `Destroy` never fires. Using `Vector3.MoveTowards` lands exactly on the full target, so the existing equality check can stay. A test should check three things: a collected coin raises the GameManager total by exactly one, the coin is destroyed once it reaches a target with nonzero z, and the sound only plays while `soundEffect` is on.